Renaming a local file or folder builds the target path by gluing the parent directory, a hard-coded backslash and the new name. The target should be formed the platform's normal way, so the rename keeps working wherever the separator or parent path differ from that assumption.

Today Do() takes Path.GetDirectoryName of the item's FullName, appends a literal "\\" and then _newName. It does this in both branches, for DirectoryInfo and for FileInfo, before calling MoveTo. That ties the operation to one separator. It can also double a separator if the parent already ends in one, which probably happens for an item sitting at a drive root. Path.Combine already handles the separator and the trailing-separator case, so I use it in both branches rather than adding manual checks.

The behaviour otherwise stays as it is. MoveTo still throws an IOException when the target exists, and the NotImplementedException for other item kinds remains. I reword the comment so it no longer mentions the backslash. A test should rename a file and a folder and check the resulting full path. That includes an item whose parent is a root, where GetDirectoryName returns a path ending in a separator. It should also confirm that renaming onto an existing name still raises IOException.